The Autopilot setup needs a place in Outlook to work from, and today it has none. Users should get an "Autopilot" folder, with a "Processed Emails" folder inside it, under the ProcessMaker inbox folder. The setup window should offer every other subfolder there as something to map to a task. After switching to a user who cannot start any case, no tasks from the previous user should still be offered. A server connection failure should bring up the configuration window cleanly, and checks should keep running afterwards.

Right now the folder setup makes the lettered case folders under the incoming folder but nothing for Autopilot. The routine that finds the "(*) ProcessMaker" folder only grabs that folder, so there is no list of the folders a user can map. I'll have the setup call CreateFolder for "Autopilot" and then for "Processed Emails" inside it. After the ProcessMaker folder is found, I'll clear autopilotFolders and refill it from the Autopilot subfolders, leaving out "Processed Emails", because that folder is where handled mails end up and is never a source. The loop can reuse the Folder variable, since For Each reads the collection before it assigns anything. Any failure still falls into the existing empty Catch. The task list has a related bug: autopilotTasks.Clear() only runs when initialTasks.Count > 0, so a user with no startable tasks keeps the previous user's tasks. I'll move the clear so it runs whenever the initialTasks node is present.

In the WebException handler, ShowConfigurationForm runs on whatever thread made the request, and inExecution stays True, which probably stops later ticks from doing anything. I'll reset inExecution and marshal the call through configurationWindow.Invoke. Tests should pin down several things. The Autopilot folder must exist after startup. Only user-made subfolders should be offered. A guest user should be told they cannot start a case. Mails in a mapped folder should become cases and move to "Processed Emails".